Many methods across the solution carry an explicit NoInlining attribute, including FindRunningInstance and ActivateWindow in SingleInstance. These small helpers have no need to be kept out of inlining. The attributes should go so the code reads cleanly and the JIT can optimize normally.

In SingleInstance, FindRunningInstance and ActivateWindow are each marked with a fully qualified MethodImpl(MethodImplOptions.NoInlining) attribute. FindRunningInstance looks up the current process and returns either a match or null. ActivateWindow brings a window forward and uses SW_SHOWNORMAL so a minimized window is restored first. Neither method seems to rely on its own stack frame being kept, so the attribute only adds noise and blocks the JIT from inlining. The same attribute sits on Main in Launcher, on the BankFormDetail members, and on the ComboBox and flag helpers, so I am removing it across the codebase rather than in one file.

Here I only delete the two attributes. The fully qualified name means no using directive needs cleaning up, unlike BankFormDetail, where the System.Runtime.CompilerServices import goes too. Behaviour should not change. One thing still needs a check: anything that looks at call stacks, such as GetCallingAssembly or StackTrace callers. A test should confirm that a second launch still finds and activates the first instance.